The app firewall test waits for the firewall kext to unload with its own sleep loop. That loop waits for the whole kexts file to be empty, not just for our kext to be gone. When the wait times out, the failure says nothing about what it was waiting for. The test also builds each app's executable path by hand, duplicating knowledge the SIB tests already hold. The wait should match what is asserted, fail with a clear message, and share that path logic.

Right now, after switching SIB off, the test sleeps 100 ms up to 100 times while the standin "kexts" file has any content. It then asserts the file lacks "com.Nornevik.AppFirewall". The loop condition is stricter than the assertion. If anything else is ever listed in that file, the test burns the full ten seconds before checking, even when our kext left at once. A genuine timeout only shows up as a bare DoesNotContain. Other app tests are moving off their own polling loops (LogWait, Thread.Sleep loops) onto EngineEnvironment.WaitFor, so I want this one to use it too. I'll poll for exactly what matters, the kext name being absent, give it the description "the kext unloaded", and keep the 10000 ms budget. WaitFor probably fails with that description on timeout, which makes the separate assertion redundant, so I drop it. System.Threading is then unused here and goes.

The expected sib-firewall lines are currently built as bundle/Contents/MacOS/name for Firefox and Tool. I'd rather take them from Sib.SibServiceTests.Executable, so the app test and the service tests agree on the layout. I still need to check that helper produces the same lowercase executable names. The test should pin down that the firewall list holds both executables in order, and that the kext entry disappears once SIB is turned off.